The boss drone's ranged attack code contains small leftovers: a stray doubled semicolon and a local `crit` flag that is declared but never used. These cause compiler warnings and add noise. They should be removed without changing how the drone fires. Related boss classes get similar tidying.

In the ranged attack path of DestructableCharacterBossDrone, `firePointTransform` is read from `firepoint.position` and followed by an extra semicolon, which is just an empty statement. Inside the `canAttack` block, `bool crit = false;` is declared, also with a doubled semicolon. Nothing in this section reads it before the projectile loop over `positions[curPosition].projectileCount`. Since the variable is never used, the compiler warns about it, and a reader could wrongly think the drone rolls crits on its ranged shots.

I drop the extra semicolon and delete the `crit` declaration instead of wiring it into the shots. Adding crit behaviour would change gameplay, which is not what this task is about. Before deleting, I still need to confirm that nothing further down the method refers to `crit`, because removing it would then break the build. The Swamp boss gets the same kind of cleanup by inlining `totalDamage` as `amount`. There is no new behaviour to test. The build should compile without those warnings, and the drone should fire the same spread of projectiles as before.